After a long press on a level-up button ends, letting go does not stop the repeating level-ups. A later touch near the same spot, such as a short press on the next row's button, still levels up the first character. Repeated level-ups should stop for good once the finger lifts.

The long-press stream starts from UpdateAsObservable after the 1.5 s delay. It throttles with ThrottleFirst every 0.5 s, filters with Where(IsSingleTap), and ends only through the TakeWhile distance check against startPoint. Where only drops frames and never completes, so after the finger lifts, lvupButtonLongPressDisposable stays subscribed. The next tap within 30 units of startPoint then passes the filter and levels up the old target. The fix is to make the touch check end the stream. I will replace the Where with TakeWhile(IsSingleTap) and place it before ThrottleFirst. If it sits after the throttle, it only sees the frames the throttle lets through, so a lift followed by a new touch inside one 0.5 s window could go unnoticed.

The other level-up list, the one with the Japanese comment, has the same chain and needs the same change. A test should release a long press, then briefly hold the neighbouring row's button. It should check that the first character's level does not change, for both the battle-character rows and the support-character rows.